The real-world guide class no longer builds. Many of its calls go to numbered variants of helpers, such as `SetTransition_2`, `IsOnXanaSide_3`, `InventoryItem.GetByName_2` and `LocConfig.Get_2`, that do not resolve to the real methods. The scanner and talk code probably also expect each guide to record the number of the scanner holding its inert body, with -1 meaning none. That value does not exist yet.

The guide should compile again, call the real helpers, and expose that scanner number, so that creation, elevator, scanner and wake-up flows work again.

Right now the guide class calls many numbered variants. Creation calls `InventoryItem.GetByName_2` and `TurnToXanaAI_2` or `_3`. The wake-up path calls `PoiWakingUp.Create_2` and starts `LateTpsReactive_2` right after stopping `LateTpsReactive`. Movement checks call `Cutscenes.CutsceneManager.IsPlayingCutscene_2`. The elevator handling calls `EnterElevatorEnd_2` and `LeaveElevatorEnd_3`. The transition code calls `SetTransition_2`, `_3` or `_4` and `DisableAI_2`. Other call sites are `PrgTelephone.OnTransferEvent_2`, `LocConfig.Get_2`, `SetCostume_2`, `CancelAllMoves_2` and `KillObjectifAlternatif_3`. The scanner tween completes into `GetIn_scanographeSuite_2`. The sibling partial files are moving to canonical names in the same way, for example `SetLocationProperty`, `SetMaxSpeed` and `GetIn_scanographeSuite`. So the numbered forms are the odd ones out.

The fix is to point every one of these calls at the canonical method and leave the behaviour alone. I could add thin numbered wrappers that forward to the real methods, which would satisfy the compiler. I reject that because it keeps two names for one action and hides which path really runs. Renaming the calls keeps the class consistent with the partials beside it.

I also need the inert-body state. I will add a public int that holds the scanner number and starts at -1, with a comment that the scanner and talk code read it. It is a public field on a MonoBehaviour, so Unity probably serializes it. A prefab or scene value could override the -1 initializer, and that is worth checking on the guide prefabs. Using -1 rather than 0 matters because 0 may be a valid scanner index.

Some things stay as they are. The class still defines `LeaveElevatorEnd_2`, `LeaveElevatorEnd_4`, `RazALL_2` and `TryReachDestination_4`. I only fix the calls inside them, so their own names are unchanged. One call keeps `IsOnXanaSide_2()` as its argument. The branches still call `objectifAlternatif.OnReach_2()` and `OnReach_4()`. I still need to confirm that those members really exist, or the build stays broken. The wake-up code now stops and starts the same coroutine method, `LateTpsReactive`, which at least makes the two calls match. Whether `StopCoroutine` with a fresh enumerator really halts a running instance is a separate question I will look at later.

Beyond this file, other callers across the project may still use the numbered names. I need to search for each renamed identifier, and for `isInertInScanner` in the scanner and talk code, so that type and meaning agree. The scanner tween target depends on `Scanner.GetScannerByName`, which the sibling file uses too, so that part lines up.

A test should first confirm the project compiles. Next, a freshly created guide should report -1 for the inert-scanner field until a scanner takes its body. Guide creation with a Xana origin should still turn the guide into a Xana AI. Entering and leaving the elevator should still end with a `nothing` transition and the right parent transform. The blob shadow should follow the `useBlobShadow` setting from `LocConfig.Get`. Finally, the wake-up path should create the waking-up point of interest and restart the tps reactivation.